On Mono, picking Exit in the admin menu, which opens after a successful login through the login key combination, closes the kiosk window but leaves the process running. Exit should actually end the application, so a maintainer can quit the kiosk cleanly.

Right now ProcessCmdKey catches LoginKeys and calls _ui.Login(). After a successful login that reaches RaiseMenu, which shows AdminMenu modally, and when the menu returns DialogResult.Abort it calls Close() on the main window right away. At that moment the login dialog's modal loop is probably still on the stack. The comment I'm writing down says so: on Mono, closing the main window from inside that nested loop leaves the main loop running, so the window goes away and the process stays alive.

My fix is to defer the close. RaiseMenu only records the menu's result in a new _exitRequested field. After _ui.Login() returns to ProcessCmdKey, the login loop has ended, and that is where I call Close() if the flag is set. Because the field is assigned from the menu's result every time, a menu dismissed without Abort sets it back to false. One more thing to check: whether any other caller of RaiseMenu relies on it closing the window immediately. Exercising the real nested loops would need an interactive test, so I'd rather verify this path by hand on Mono.